The local variables in two polygon methods have names that say nothing about what they hold. In `Contiene`, `scult` holds the orientation and `lcplg` holds the point-in-polygon result. In `Apri`, `current_index` actually tracks the index of the nearest intersection. That makes the inside test and the nearest-point search harder to read and review. Please give these locals names that describe their roles, with no change in behaviour.

In `Contiene`, the result of `G2d.PuntoInPoli` goes into `lcplg` and the `Antiorario` flag goes into `scult`. The method returns true when the result is positive for a counterclockwise polygon or negative for a clockwise one. The comment already explains that rule, but the names make the condition hard to check against it. I rename them to `pos` and `antior` so the condition reads the way the comment does. In `Apri`, `current_index` is set to 0, then updated to `j` whenever `dd < dmin` while scanning `ivi`. It then selects `ii[...]` and `ivi[...]` for `ApriInPunto`. It is really the index of the minimum distance, so `imin` matches `dmin` beside it and states the intent.

This is only a rename. Every use of each local changes together, and the comparisons, the strict `<` tie rule (the first minimum wins), the early `return null` when `ivi.Numero <= 0`, and the `checked` loop all stay exactly as they are. I considered restructuring the redundant resets of the index to 0 in `Apri`, but that goes beyond a naming fix, so I leave them. The names are method-local, so nothing outside these methods needs to change. Existing tests of `Contiene` on both orientations, and of `Apri` choosing the nearest intersection, should pass unchanged. They are worth running to confirm nothing was missed.